Some of the arithmetic in the player car code, and in related game manager code, is padded with noise: multiplications by one, redundant float casts, and temporary variables that are used once. It makes the drift-mode setup, road progress percentage, fever sound selection, rival count, road length and score awarding harder to read and review. Simplify these expressions so they read plainly. Gameplay must stay exactly the same.

The current expressions carry factors that do nothing. Drift mode computes the plan-ahead value into a local, fR, only to assign it on the next line. normProgress divides 100f by 1f times (goalIndex-1). The fever index multiplies by 1f three times. The chosen fever clip goes through a local, nextClip, before reaching s.clip. In the game manager, the rival count wraps Mathf.Log in (1.0f) and a float cast. The road length casts an already-float log. The score call passes 1 * tScore. I want to drop all of this and keep the meaning.

The risk in this kind of cleanup is integer division, so I check each one. In normProgress the numerator 100f is already float, so dividing by the integer (goalIndex-1) stays float division. When goalIndex is 1 it divides by zero in the same way as before. The fever index evaluates left to right, and the leading 1f makes 1f*feverClips.Length*feverTileCount a float before the divide by tilesToFever. So I must keep that first 1f and can drop only the others. Mathf.Log already returns float, and multiplying by 1 is exact, so the rival count, road length and score come out unchanged. The Mathf.Min clamp on the clip index stays. A test should pin roadProgress for a known goalIndex and tile position, and the fever index at a ratio like 6 of 15 tiles with 5 clips. Both should give the same values before and after.